The actions that characters perform (walking, facing, animating, creating effects, and the like) sit in a separate `Renlavex.Actions.Sub` namespace. Every action file therefore needs long aliases or `Sub.` prefixes to use them. They should live in `Renlavex.Actions` itself, so action code can refer to them directly.

Right now this action file aliases `Animate`, `Face` and `WalkTo` from `Renlavex.Actions.Sub`. It also builds the blood effect with a qualified `new Sub.CreateEffect(victim, "Blood")`. The code already lives in `namespace Renlavex.Actions`, so once these types move up into that namespace, `Sub` no longer exists. The aliases and the qualified name would then fail to compile. I'm repointing the aliases at `Renlavex.Actions.Animate`, `Renlavex.Actions.Face` and `Renlavex.Actions.WalkTo`. I'm also dropping the `Sub.` prefix on `CreateEffect`, which now resolves from the enclosing namespace.

I could delete the aliases outright, since they are now redundant. Keeping them keeps this edit small and matches what the sibling action files are doing. The same rename has to happen everywhere `Sub.` appears, including the `Sub.Face` use in the casting action. A few aliases elsewhere, such as `StopThen` and `Disable`, probably go away rather than move, and that needs a look. I also still need to check that no name in `Renlavex.Actions.Basic` clashes with the moved types. The test that matters is that the project compiles and the slap still plays its blood effect, sound and hit animation.